The rendering surface classes, including the black-and-white byte surface, override base members whose names have nothing to do with what they do. ReplaceDatabase sets up dimensions and the buffer. ToggleDrive writes the bitmap to a stream. CleanStub and OpenDialog open pixel streams. LoadSolution checks whether the buffer is big enough. NavigateTreeNode swaps in a caller's array. Anyone reading or maintaining the surfaces is misled by these names. They should describe what each member actually does, consistently across every surface type, with no change in behavior.

In the black-and-white surface, both constructors call ReplaceDatabase. That method resets hasAlphaChannel and resets the dithering filter. ToggleDrive writes the whole buffer, row padding included. OpenDialog returns null, so there is no RGBA stream. CleanStub returns a BlackWhiteStream. LoadSolution compares ((width + 7) / 8) * height against buffer.Length. NavigateTreeNode casts the object to byte[] and adopts it. Each body is fine; only the names mislead.

These are overrides, so I can't rename them in one class. The abstract or virtual declarations in the base surface class have to change at the same moment, along with every other override: the grayscale, RGB and BGRA int surfaces, plus any surfaces I haven't opened yet. HidePage becomes CreateCloneInstance. This class has no HidePage override, so that rename only touches the others and the base. Every call site of these internal members probably needs updating too, which the compiler will flag. Along the way I'll give the BGRA surface's activeValues and lastUri fields width and height names. I'm leaving bodies and comments alone so that behavior is exactly preserved. Existing tests should pass unchanged. One worth pinning down is that CanHoldSize for the black-and-white surface still uses byte-padded rows, for example a width of 9 needing two bytes per row.